When no model run has been done yet, File|Save Output As refuses with "There is no output to save. Run the model first.", even when the model data window is in front. In that case the user wants the model data saved in place of the output, so the input can be kept before any run.

Today OutputToSave returns OutputData.IsThereOutput and shows the run-first message when it is false. It pays no attention to which window is in front. So with the model data in front and no run yet, Save Output As stops at that message. The cleanest fix is in the guard itself. I give OutputToSave an optional ModelData flag that defaults to True. When the flag is set and PrimaryWindowActive is MODEL_DATA_WINDOW, it returns True early, so the model data is saved in place of the output. The PDF save has nothing to print from model data, so it passes False and keeps asking for a run. It also gets the guard up front, before any file dialog opens.

The existing test still has to hold: plain Save Output with no output shows a MessageBox and writes nothing. I extend it so that FORMInput becomes the active form and the file dialog is answered with a .inp name. Save Output As should then write a file containing "*** Pipe Input Table ***". The test deletes that file in the Finally block.